The defaultValueCreator lambdas in BasicSliderH cast their return values to object explicitly, even though the delegate already returns object. The casts add noise and analyzer warnings. The code should be tidied to drop them, with no change in behaviour.

In BasicSliderH, several bindable properties have a defaultValueCreator lambda that takes the bindable, casts it to BasicSliderH, and returns a private backing field. Three of these fields are returned with an explicit object cast: privateTitleLeftWidth, privateTitleRightWidth and privateTooltipPositionType. The lambda's return type is object, so the compiler boxes value types on its own. The explicit cast adds nothing and reads as if a conversion were needed. I will remove the three casts and leave the lambda bodies otherwise unchanged.

Behaviour should stay the same because boxing happens either way, and the returned value and its runtime type do not change. Nothing else in these hunks depends on the casts. Other files probably get the same cleanup, and they need their own check. A test does not have much to pin down here. At most, it can check that each property's default still equals its backing field's initial value.